When a salutation-only address row is imported for a transaction, it is saved with an empty master name. That leaves the row unconnected to the transaction it belongs to. The stored row should carry the transaction's id as its master name, so the address can be traced back to its record.

InsertImportAddInfoGridSalutationDetails first calls objTC.DeleteAddressinfoDetails(TransId) to clear the transaction's address rows. It then builds a C10001_AddressInfoDetailsEntity and fills in MasterType and the Salutation taken from grid column "S". Every other field is left empty, and that includes MasterName, which is set to string.Empty. So although the method is handed TransId, the row it writes keeps no record of which transaction it belongs to, apart from whatever the save call does with it. That needs a look. The fix is small: set MasterName to TransId rather than leaving it blank, and update the summary to say the row belongs to TransId.

I still need to check whether other address importers fill MasterName the same way, and whether any existing code expects it to be empty. A test should import a salutation row and assert that the saved MasterName equals the TransId.